The product's libraries have moved from the Beltador* namespaces to Dataserv* (DataservData, DataservPLC, DataservCycle and the rest), and the log event enumeration is now DataservEvents. This module still imports the old namespaces and refers to BeltadorEvents, so it no longer builds against the renamed libraries. It needs to move to the new names. Code inside the service, plugins and customisations still refers to AllBeltadorManualOperations, AllBeltadorFlowmeters and AllBeltadorModDevices, and those names must keep working so that existing callers are not broken by the rename.

Right now this part of modMainProgram imports BeltadorData, BeltadorPlugin, BeltadorPLC with its Device, Transport, ModbusMaster, Modbus and Tags sub-namespaces, BeltadorCycle, BeltadorOptionCodes and a few others. Every log call passes a BeltadorEvents member, such as InficonTimeoutReached, ModbusWriteFailed, ModbusSerialPortOpenFailed, ModbusReadFailed, Checkpoint and ManualOperationFailed. The module also declares three public fields: AllBeltadorManualOperations, AllBeltadorFlowmeters and AllBeltadorModDevices. Once the libraries are renamed to Dataserv*, none of these imports or enum references resolve.

The imports and the enum references are a direct substitution. Each Beltador* import becomes its Dataserv* counterpart, and each BeltadorEvents.X becomes DataservEvents.X with the same member. The log messages, log levels and thresholds stay exactly as they are. Inficon timeouts still restart the port from the fifth timeout on (TimeoutCount >= 5). The Modbus read counter still resets and calls ShutdownAll once modBusReadFailures reaches 10. I leave AllBeltadorLog and the other AllBeltador* names that belong to the logging side alone. Renaming them is a separate step.

The three globals need more care. I could simply rename the fields to AllDataserv*. That would break every caller that still uses the old names, including code in this same module such as the AllBeltadorFlowmeters.ShutdownAll() call and the CreateModbusTaggroup loop. Instead, I am assuming the real storage now lives in AllDataservManualOperations, AllDataservFlowmeters and AllDataservModDevices, which are probably declared in another part of the partial module. That still needs a look. The old names become properties that forward to the new ones, which is the same approach the other partial files take for AllBeltadorStreamSamplings and AllBeltadorScanItems_Reference.

AllBeltadorManualOperations gets both Get and Set, because something probably assigns it when the operations load. The flowmeter and Modbus device collections become ReadOnly. That is a real change: they used to be writable fields, so any code that still assigns AllBeltadorFlowmeters or AllBeltadorModDevices will stop compiling and has to assign the AllDataserv* field instead. I need to search for those assignments. I write the return types with full qualification, DataservPLC.Transport.FlowmeterCollection and List(Of DataservPLC.Transport.Modbus.ModbusDevice), so the property signatures do not depend on which imports happen to resolve a type name. For the same reason I give the loop variable in CreateModbusTaggroup an explicit type of ModbusDevice. Otherwise it relies on inference through the property.

Some other partial files in modMainProgram still carry stray Beltador imports. At least one keeps Imports BeltadorData next to DataservData. I should check those when the whole module compiles. A duplicate module-level member, such as an old field left behind next to a new property of the same name, would fail the build. It would be easy to miss in a file that is not being edited.

For tests, I want to pin down the aliasing. Setting AllBeltadorManualOperations must be visible through AllDataservManualOperations, and the reverse must hold too. AllBeltadorFlowmeters and AllBeltadorModDevices must return the same instances as their Dataserv counterparts. A test that raises ten Modbus read errors should show one ShutdownAll call on the flowmeter collection and log entries carrying DataservEvents.ModbusReadFailed and DataservEvents.Checkpoint. An Inficon timeout test should check that DataservEvents.InficonTimeoutReached is logged. CreateModbusTaggroup should still produce one tag group per device, with tags named from Prefix plus the register name.